A new test needs to open the main window the way the program does, logged in and with its menus built, then drive MDI windows from its menus. Today that setup lives inline in one test, so every new test would have to copy it. It should be shared.

Right now the test that opens "Dnevni promet ugostitelja" builds its own GlavnaForma with a null argument. It answers the login dialog through an Odgovori handler: it sets the server and user from Baza.Prijava, clicks button3, selects the warehouse in comboBoxMagacin, and clicks button1. Then it shows the window and pumps Application.DoEvents until the main menu has at least three items, or until 20 seconds pass. I'm about to write a test for delivery notes and received advances that reopen maximized, and it needs exactly the same logged-in main window. Copying that block a second time is a bad idea.

So the whole sequence moves into the Baza helper as a static method that takes the warehouse and returns the shown window. This test then becomes a single call, with the menu click and the MdiChildren.Single() lookup left as they are. The helper lives outside this file, so it has to qualify the System.Windows.Forms types (ComboBox, Application) unless that namespace is imported there. The 20-second wait and its condition carry over unchanged. If the menus never appear, the helper still returns the window, and the caller's Single() lookup fails just as it does today.